The image window (frmImage) shuts itself by disposing directly when the user confirms or cancels. Its closing events never fire, and it does not shut cleanly when something else closes it, such as a test harness closing open forms. It should go through the normal close path so every route behaves the same.

Today both the confirm handler and lblcancel_Click end by calling Dispose() on the form. That tears the form down without raising FormClosing or FormClosed. So whoever closes the window by another route, through Form.Close from outside, does something different from what the buttons do. The cancel path still restores SQLbase.btnUpdate.Enabled from UpdateBtnStat before leaving, and that has to stay first.

I'll make both handlers call Close() and add a FormClosing handler that calls Dispose(). That way every exit, whether button, title-bar X or an external Close, runs through one place. Calling Dispose from inside FormClosing works for a modeless form, though I should check how frmImage is shown; if it is opened with ShowDialog, disposing while closing may need a look. The same Dispose-to-Close switch fits SortColumnsForm's btnClose. A test should close frmImage from outside and check that it is disposed and no longer in Application.OpenForms.